The mixer control's value bar is drawn in the wrong place whenever its base rectangle does not start at the left edge. The filled part is positioned from zero rather than from the bar's centre. It should grow outward from the centre of the base area, wherever that area sits, so positive and negative values line up correctly.

In the code that builds plusRect1, both branches take the Y and Height of baseRect1 but compute X only from baseRect1.Width. For Value at or above zero, X is half the width. For negative values, X is half the width minus half the width scaled by Value / Minimum. Both of these are offsets relative to the rectangle, yet they are used as absolute coordinates. Whenever baseRect1.X is non-zero, for example from padding or a border inset, the fill shifts left by exactly that amount. It then no longer starts at the visual centre of the track.

The fix is to add baseRect1.X to the X of both branches. Y already uses baseRect1.Y, so this makes the two axes consistent. The Width formulas stay as they are. A test should use a base rectangle with a non-zero X and check that a zero value puts the fill's left edge at the rectangle's centre. A maximal positive value should end at the right edge. A minimal negative value should start at baseRect1.X.